Several source files in the beams and roof element code carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and can produce warnings or ambiguous-name trouble. The unused imports should go, and the code should build and behave as before.

This file imports several namespaces it does not appear to use: FenviVan.MelvaTix.Elements.Roof.Openings, FenviVan.MelvaTix.Gui.Roof, Torvolio.CyCore.Objects and Torvolio.CyCore.Databases. The other using lines stay, including the Roof, Roof.Cladding, BeamTools, CyCore, Collections, PrilaZo, CyGUI, CyMath, Geo3D and Lib3D directives. The same cleanup is going on across the sibling beam and tool files. Some of those also rename enum members, such as TypeNameCase.Plural and UndoType.Inserted, so that part of the work belongs to the wider change and not to this file.

The risk is that one of these namespaces really does supply a type or extension method the file relies on. Dropping the Gui.Roof import could matter in particular if a dialog or control is referenced unqualified, so I want the compiler to confirm each removal rather than trusting a search. There is nothing behavioural to test here. A clean build of the project with no new errors, and no change in warnings apart from fewer unused-import notices, is the check.